The Arabic SMS sender has the Infobip gateway address hard-coded in its request URL. We need the base address to come from the application's configuration, like the other SMS senders. Then a deployment can point at a different gateway host or scheme without rebuilding.

Right now Cls_Send_2SMS_Arabic builds its request from a fixed Infobip base address. It then appends "/api/v3/sendsms/plain" and the encoded user, Password, sender, SMSText and GSM values. The other senders are moving to read their base URLs from appSettings. Cls_Send_2SMS and the RestClient call use the "SMS Gateway Infobip" key, and the Broadnet class uses "SMS Gateway International". This class should read the same "SMS Gateway Infobip" key so the Infobip host is defined in one place. I'll only swap the base address for ConfigurationManager.AppSettings.Get and leave the path and query parameters as they are.

The configured value must have no trailing slash, because the path is concatenated with a leading "/". If the key is missing, Get returns Nothing, and the concatenation yields a relative string that WebRequest.Create rejects. So the config file needs the key, which I still need to check. The "&Password =" parameter, with its space, stays untouched here. A test should check that the built URL starts with the configured base followed by "/api/v3/sendsms/plain?user=".